The installer's classes are split across extra namespaces, so code in the `setup` namespace has to import them and spell out `Configuration.Configuration.Something` on every access to the shared installer settings. This is noisy and easy to get wrong, and it fails to build once those classes live in one place. We want the installer code in a single namespace so that setup pages, including the program path page, refer to the configuration class simply as `Configuration`. Every page must behave exactly as before: same texts, same INSTALLDIR handling, same upgrade-mode labels and same button states.

This page reaches all shared state through `Configuration.Configuration`. That includes `InstallerConfiguration.Get`/`Set` for PRODUCT_TITLE and INSTALLDIR, `getLangageRootNode` with `defaultLanguage`, `SetupDirectivesXML`, the sibling-node helpers, `UpgradeMode()` and `Log.write`. The doubled name exists because a class called `Configuration` sits inside a namespace of the same name. When I write bare `Configuration`, C# resolves it to the namespace first, so the class name has to be repeated. The file also imports `Configuration` and `OBREFENUtils` at the top.

I'm moving the installer types into the `setup` namespace. Once I do, `Configuration` inside `namespace setup` probably resolves straight to the class. The `Configuration.Configuration` form stops compiling, and so do the two `using` directives, because they point at namespaces that no longer exist. So the work here is mechanical: drop both imports and shorten every qualified access to a single `Configuration.`. `DialogRegistry` and whatever else came from `OBREFENUtils` are already used unqualified. They should still resolve after the move, but I need to confirm where each of them ends up.

I could avoid touching call sites by keeping the old namespaces and adding an alias to each file. That would keep the split that this change is meant to remove, and it would leave two names for the same thing. Going through the files once is cleaner. I'll keep the text edits strictly to the qualifier so that no behaviour changes.

The consolidation can cause name clashes, and one shows up in the test registry. There, `new HttpPort()` probably becomes ambiguous or falls out of scope once namespaces merge, so I qualify it as `Tests.HttpPort`. In this file I need to check that nothing else in `setup` is named `Configuration`, such as a property on a base form. If one exists, the short name would bind to it rather than to the class. Other files probably still use the doubled form or the old `using` lines, designer files included. They all need the same treatment, and the compiler will point them out.

Behaviour must stay identical, and a few details matter. `NextButton_event` still stores INSTALLDIR before calling the base class, so the next page reads the current text. Assigning `InstallationDirectory.Text` on load still raises TextChanged, which writes the same value back to INSTALLDIR. The back and next buttons are still disabled when `DialogRegistry.getNextDialog` returns null for the neighbouring node of "PreInstallCheck", and nothing re-enables them. A missing control entry in the language XML still throws NullReferenceException, which the catch logs through `Configuration.Log.write` before exiting the application. I'm not changing any of that here, only how the class is named.

Verification starts with a clean build of the whole installer, which catches any leftover qualified references or stale imports. After that, a smoke run of the program path page should confirm the following: the window title comes from PRODUCT_TITLE, the directory box shows INSTALLDIR, and the button and label texts load from the default language. In upgrade mode, the UpgradeBrief and UpgradeExplanation texts should appear. Editing the folder should update INSTALLDIR. The test registry should still instantiate the HTTP port check alongside the disk, memory and architecture checks.